The AD7606B resolution-and-SNR calculation uses local names that do not say what they hold. "height" is really the total RMS noise. "fileAndExtraNoise" is the fixed quantization floor. "outSqr" is the input-referred RMS noise, not a square. Anyone checking the noise budget against the datasheet, or comparing it with the AD7606C model, has to decode these names before trusting the math. The variables should be named after the physical quantities they represent, and the results must stay numerically identical: SNR, dynamic range, noise and the Simulink noise density.

At present the method sums three noise sources as a root-sum-of-squares. The first is an ADC term that scales with the square root of the oversampling frequency. The second is a PGA and resistor contribution from CalculatePgaAndResistorsNoiseContribution. The third is a constant 0.0000387625. The sum is stored in a variable called height, which then feeds the SNR, DynamicRange and Noise outputs. Later, outSqr is computed as the signal RMS divided by 10^(SNR/20). That is the RMS noise, and it is squared only when NoiseSimulink is formed. The names look like leftovers from a plotting or spreadsheet context, and outSqr is actively misleading because it suggests a value that is already squared.

I am renaming them to match the sibling code, which is getting the same treatment. totalNoise replaces height, quantizationNoise replaces fileAndExtraNoise, and noiseRms replaces outSqr. The AD7606C variant uses quantizationNoise for the identical 38.7625e-6 constant and noiseRms for its equivalent of q. Shared names let a reader diff the two parts mentally. I considered lifting the constant into a shared field, or folding the noise sum into a helper. Both would touch structure and could shift how other parts compute things, and a pure rename carries no behavioural risk. I am keeping the existing comments, which already describe the SNR scaling and the π/2 noise-bandwidth spread; they read better against the new names. I also leave the declaration of noiseRms at the top of the method, where outSqr sat, so the shape stays the same.

There are no new edge cases because the arithmetic is untouched. The existing behaviour still holds: a zero _pgaAndDspBandwidth still divides to infinity in NoiseSimulink, and a zero VinpAmp still drives snr to negative infinity. This rename neither adds nor removes either outcome.

The same pass renames the RC filter coefficients in the AD7606B filter code and the quadratic coefficients in AD7608. Other parts may still carry names like height and need a look. For tests, a regression check should pin Snr, DynamicRange, Noise and NoiseSimulink for a few representative inputs, such as a couple of oversampling ratios and a nonzero VinpAmp. That way any accidental transposition during renaming shows up immediately.